When a worksheet's page setup says comments should print at the end of the sheet, the PDF renderer still draws each comment box over the sheet in place. The comment text then turns up twice, once on the sheet and once in the end-of-sheet list. Comment boxes should be drawn on the page only when the setting is "print in place", so each note appears once.

In the shape-drawing switch, the Comment, TextBox and FormControlComboBox cases share one condition. Text boxes, auto shapes, check boxes, option buttons and combo boxes are always drawn. A CommentShapeImpl is drawn whenever _pageSetup.PrintComments is anything other than PrintNoComments. That means PrintSheetEnd also puts the comment boxes on the page, even though the notes are meant to be listed after the sheet. The comment above the condition says shapes are drawn "when the page setup prints comments", and that is the mistake: printing comments and printing them in place are not the same thing.

The smallest fix is to test for PrintInPlace exactly, rather than excluding PrintNoComments. That keeps PrintNoComments and PrintSheetEnd both off the page. The other shape types in that condition are unaffected. I'll reword the code comment to say "in place". The end-of-sheet listing is presumably produced elsewhere, so that path probably needs a look to confirm it still emits the notes.

A test should set PrintSheetEnd on a visible comment, convert the sheet, and assert that the comment text occurs exactly once in the PDF.